Dialog identifiers and notification names are scattered across several holder classes, such as GameDialog, NotificationNames, NotiMsgName4GameView and NotificationMsgConstant. The level summary dialog should use the consolidated definitions so that event names and dialog ids come from one place and observers stay consistent.

Today LevelSummaryDialog opens the questionnaire through GameDialog.QuestionareDialog. On exit it sends NotificationNames.msg_goldcoin_count_changed so that coin displays refresh, because the reward may have been credited while the dialog was open. Other classes already move to GameViewMgr for dialog ids and GameEventType for events, for example Msg_OnAnswerCorrect and Msg_Teach_ForceSlideOver. If this dialog keeps the old holders, it depends on classes that are probably being retired. Its coin-changed message could also drift from what listeners subscribe to.

So I point the popup at GameViewMgr.QuestionareDialog and the notification at GameEventType.Msg_GoldCoinCountChanged, keeping the null body and the empty-string argument. I would not add aliases in the old classes, because that keeps two sources of truth. I still need to check that every coin display listens on the new name, since a mismatch fails silently. A test should close the summary dialog and assert that the coin counter refreshes, and that the questionnaire path still opens the same dialog.